The login/notification activity is hard to read because many locals and parameters have names that say nothing or mislead. Examples include `um`, `clrandom`, `se`, `g`, `img` (used for Realm request and timing records), `reponse`, and `msgError` holding successful answers. `GetUsers` matches the logged-in user into a variable called `pass`, and takes `_usernameless` and `passwordless`. I want these names to describe what they hold, so the login and queueing code can be followed and changed safely. The app's behaviour, stored data and server calls must stay exactly as they are.

This activity works, but its names fight the reader. In `GetUsers`, the record found by matching password and `chave` is called `pass`. It then feeds nineteen `UserDB` fields, `GeneralAppInfo.currentUser`, the `resetpass == "Verdadeiro"` branch and the `VerifyTime(pass.horario)` checks, so every line reads as if it were about a password. The parameters `_usernameless` and `passwordless` suggest the opposite of what they carry. The same problem shows up elsewhere. Realm objects named `img` are a `DBRequests` row and a `TimeForGeolocalizationSends` row. Deserialized results named `msgError` are an `AllUsersGet` list and a successful `ResetPassword` answer whose `msg` is shown under "Sucesso !". A response is misspelled `reponse`.

The need is purely readability, so I am doing a rename-only pass and changing no logic. I pick each name from what the value is: `user` for the matched account, `username`/`password` for the parameters, and `serviceButton` for the hidden `Resource.Id.um` button. I use `sent` for the filter over `listSent`, `used` for notifications already marked `areUsed == "t"`, `dbRequest` and `times` for the Realm rows, and `allUsers` and `resetAnswer` for the deserialized payloads. I leave the resource ids, the Realm model fields and the JSON property names (`chave`, `nome`, `horario`, `exibebtn`) alone. Those are bound to layouts, the stored schema and the server contract, and renaming them would change behaviour, not just names.

One spot needs care. After `ReadAsStringAsync`, the result of deserializing `AllMsgs` is stored in `msgEr` and never used. I drop the variable but keep the `JsonConvert.DeserializeObject<AllMsgs>` call inside its try/catch. Removing the call entirely would be a separate decision. Keeping it means the method does exactly the same work and still runs into the swallowed exception on bad input. The `AllUsersGet` result also looks unused after assignment. I still give it a real name rather than deleting it, to stay strictly within a rename.

For edge cases, each new local must not collide with something already in scope. In the token method I must confirm there is no other `response` in that block. In `GetUsers` I must confirm `user`, `username` and `password` do not shadow anything, and `sent`, `used` and `random` must be free where they land. The lambda parameters are all `e`, so they do not clash with the new names. The `Random` local is named `random`, which differs from the type only by case, so that is fine in C#.

The parameter renames on `GetUsers` and `ResetPassword` also reach beyond the signatures. Every use of `_usernameless` inside the `ResetPassword` body has to become `username`, and I need to check that body fully. Callers of both methods probably pass arguments by position, but I should search for any named-argument calls, since those would stop compiling. The other activity that queues `DBRequests` and reads `DeviceID` has the same naming problems (`popRequest`, `retrn`, `_search`, `getTask`, `selectTask`, `eventsList`). It deserves the same treatment so the two files read alike.

Because nothing observable should change, the check is that the project builds and the flows behave identically. A login with a known username and password should store a `UserDB` row with the same field values as before. It should set `currentUser` and route to `ResetPasswordActivity` or `MainActivity` on the same `resetpass` value. Queued URLs should be re-sent only when missing from `listSent`. The reset-password popup should still show the server's `msg`.